The game's test harness can only run one game per test process. A second game in the same process fails, because MonoGame's sound and GL contexts do not come back. That rules out tests that restart the game on the same save folder, such as checking that a score made in one run still shows in the high-score table after a restart. Scripts also cannot say that the game should close itself: quitting from the menu through the purchase screen always counts as a failure.

Every scripted run should behave like a fresh start of the program. Presses should land reliably, and scripts should have an easy way to pick pause-menu items.

Today Play builds a Game1 in the test process itself. Before that it re-invokes the static initializer of general to reset shared state, and it writes LINKPOP_STORAGE into the process environment. A static constructor calls setenv through libc to force EGL, as a workaround for Mesa's GLX crashing when a second SDL window opens. The Stepper is a GameComponent with UpdateOrder set to int.MaxValue, and it advances the script once per Update. When the game's loop stops, Play asserts that the script's step stack is empty, so any game that closes itself is reported as "the game ended before the script did".

The EGL workaround only gets past the window. Sound and GL state still don't come back for a second game. Resetting static initializers by hand is fragile too, because any static cache that survives the first game leaks into the second. The sound-effect cache that moves from a static field to an instance field is one case of this. The honest fix is to run each Play in its own process, the way each start of the program is its own process. Once that happens, the setenv interop, the initializer re-invoke and the in-process environment write can all go.

My plan is that Play, in the parent, finds the calling test method by walking the stack for the frame carrying FactAttribute. It then launches "dotnet exec" on the test assembly with the type name, the method name and an ordinal for this Play call. Storage goes in through the child's environment. A test that calls Play twice, one call per restart, then reruns the same method in two children. In each child, Play calls before the chosen ordinal return at once, the chosen one runs the game, and afterwards a private exception aborts the rest of the method. A Main in the test assembly catches that exception as success and prints any other inner exception to stderr with exit code 1. The parent reads stderr and puts it into the assertion message, so failures stay readable.

There are edge cases. The ordinal counter must reset when the calling test changes, so I compare against the previous test method. It has to be the Fact method that calls Play directly, or lambdas in it, so the stack walk finds it. Whether "dotnet exec" on the test assembly finds a runtimeconfig and the MonoGame natives still needs a look in the project setup. A new flag for a game that ends itself flips the final check: when it is set, the step stack must still be non-empty.

Pads are read once per drawn frame, however many updates that frame takes. Stepping on Update can therefore press and release a button between two reads. I'll make Stepper a DrawableGameComponent with DrawOrder at int.MaxValue and step in Draw instead. ToMenu gets a wait of 70 frames on the start screen before pressing A, because the start screen probably ignores early input. The frame budget rises from 60*90 to 60*120 to allow for that. To make mode changes visible when a script hangs, a TRACE environment variable prints the frame and mode on each change. Helpers for the pause menu find the pause field, open it with Start if it is not showing, and move right through its actions until the wanted one is selected.

The tests should pin down two things. First, a stage started and quit in one run leaves an entry under the user's name dated this year in the table after a restart on the same storage. Second, picking quit from the main menu reaches the purchase screen with Quit as its start mode, and backing out with B ends the game before the script does.